When importing a project archive, the extraction loop rebuilds the normalized destination root path for every single entry it reads, even though that path never changes during the import. I want it worked out once per import, with the entry-name check behaving exactly as before.

Right now, inside the while loop over s.GetNextEntry(), each entry's full path is resolved by combining sourceDir with entry.Name and passing it through Path.GetFullPath. It is then compared with StartsWith against a freshly computed Path.GetFullPath(sourceDir), trimmed of a trailing Path.DirectorySeparatorChar and given exactly one back. sourceDir doesn't change while the loop runs, so that normalization produces the same string on every pass. It is repeated work, and it makes the condition harder to read.

I'll compute that string once into a local, sourceRoot, just before the loop, and compare against it. The expression stays character-for-character the same, and I keep StringComparison.OrdinalIgnoreCase and the exception message as they are, so accepted and rejected entries don't change. Adding the separator at the end still means a sibling folder that shares the prefix doesn't match. Nothing outside this loop needs to change. A test should import an archive with normal nested entries and check they extract. It should also check that an entry resolving outside sourceDir still throws with the same message.